This is a small readability cleanup in the main game script, with no change in behaviour. The team reset assigns `_team.TopBot` a bare 0, which says nothing about which half of the inning is meant. The rank-drop branch (TeamRank 2) names its flag `practiceLevelUp`, but it actually records that practice levels are going down. A one-off local holds the "section" save key for no reason. Each of these makes the code harder to follow and invites mistakes, so the intent should be readable directly at each of these spots.

When a new team is set up, the reset clears the retired and pro player lists, zeroes `ScoutNum`, and assigns `TopBot = 0`. `TopBot` is probably an enum with a `TopBot.Top` member. Writing 0 works only because Top presumably has the underlying value 0, and the reader has to know that. I'll write `TopBot.Top` instead. Before doing so I need to confirm that Top really is the zero member, so the stored value stays the same.

In the `TeamRank == 2` branch, the code loops over `CategoryLevel`, and if any level is 2 or higher it adds the "redo the basics" messages, sets a flag and breaks. Afterwards it moves group 3 players to group 1. If the flag is set, it adds the "fewer groups" messages and a notice that the practice level becomes 1. The flag is called `practiceLevelUp`, yet it marks a level going down, so a reader will probably think of the rank-up branch nearby. I'll rename it to `practiceLevelDown`. The rename is local and touches only its declaration, the assignment and the `if`.

The `st` local exists only to pass "section" to `SaveData.GetList<Practice>`. Inlining the literal is clearer and makes the key easy to grep, and the call receives the same string either way. None of these three edits should change behaviour. The check that matters is that a fresh team still starts with `TopBot` at the value it had before, and that saved section menus still load.